Several test classes that drive the game through a host session each carry their own private helper for splitting the session's output into what every `show` command printed. The copies do not agree: some cut each piece from its first `[`, one keeps the raw pieces, and one strips command echo lines with a regex. The same test script can therefore produce differently shaped results depending on which file it sits in, and any fix has to be made in several places. The tests should share one consistent way of reading `show` output.

Today the gift tests, the login tests, the guide tests and the farm tests each have a private `Shows(string output)`. The gift and login copies are identical. They split on "shown\n", drop the last piece, and cut each piece from its first `[` if it has one, or keep it whole if not. The guide copy splits on "shown\n" and drops the last piece, with no trimming, so each entry still carries the echo lines of the commands before that show. The farm copy splits on "\nshown" instead. It then walks each piece backwards and keeps only the lines after the last echo, meaning any line matching waited, dragged, tapped, typed, "no such active object" or "unknown command".

So there are three behaviours under one name. All of them return one string per `show`, in order, and the tests index into that array. That part is the contract the tests truly depend on. The differences are in what leading text an entry keeps and in how the separator's newline is handled.

I want a single static `Shows` on `HostSession`, next to `Run`, so every test class calls the same thing. I prefer that to a shared test base class, because these classes do not share a base. Some implement `IDisposable` and some do not, and the session type is already what every test holds. I will delete each private copy and rewrite the call sites, so `Shows(...)` becomes `HostSession.Shows(...)`. That includes the login test that reads `Shows(off)[0]` and `[1]` inline, and the ones that wrap the call in `Assert.Single`. The remaining files that change alongside still need a look for any further copies.

The shared version has to satisfy all the current callers. The farm approach of dropping echo lines is probably the most robust, since it does not rely on the dump beginning with `[`. But the farm tests assert on lines such as "textNum1: 20/100" that may come before any bracketed header, so cutting at `[` would likely lose them. The guide tests run regexes such as "Dialogue(\d+):" over a whole entry, and the gift tests use `DoesNotContain` checks, for example "BtnNormalReward" or "[OneClickSellDialog]". Stray echoes like "tapped BtnNormalReward" left in an entry could break those, so removing echoes helps them. I need to check that whatever I put in `HostSession` still finds every substring the tests look for, and never leaves a command echo inside an entry.

There are some edge cases. Output after the last `show` must not become an extra entry, because the login tests assert `Assert.Equal(3, shows.Length)` and use `Assert.Single`. A `show` with no bracketed view header must still give its full dump; the gift copy's fallback to index 0 exists for that. A "no such active object" or "unknown command" line right before a show has to be treated as an echo and not as content. The choice between "shown\n" and "\nshown" must not leave a stray blank line that shifts an anchored match. The farm assertion "textNum1: 20/100\n  slider2 ..." is sensitive to exact line joins.

For tests, the existing suites serve as the regression check and should pass unchanged apart from the call sites. I would also like a small direct test of the shared helper. It should feed canned output with several commands, two shows and trailing text, and pin down that it returns exactly two entries, in order, each holding only the show's own lines and no echo lines.